In Level 4, a player who fires their only shot straight away and misses is not reliably failed for running out of ammo. The mission should end as "Out of ammo" a few seconds after the last shot, and a test should guard this so the level cannot silently hang.

Level 4's CrateRamt handler tests `onlyOnce11`, while its one-shot guard is probably meant to be `onlyOnce1`. That needs a look, but the mismatched flag alone could stop the handler from reacting once `game.numberOfShots` reaches zero. The update checks on the ammo balloon are also unguarded. Whenever `levelBalloons[0]` is deflating or its crate `IsHit`, they start a new three-second TimeWaiter to `MissionFailed`, and they do this every frame, even when the balloon event never happened. I will make CrateRamt check the right flag and guard both checks with `eventHappened[0]`. That keeps the out-of-ammo rule the level's comment describes, but only once the ammo-balloon event has actually occurred.

For the test, I will extend the existing Level 3 promotion test, because it already reaches the Level 4 briefing. From there it presses Enter, holds Space for one frame, then releases it. It asserts that `NumberOfShots` is 0 and runs until `MissionFailed`, allowing 6 seconds so the 3-second timer has slack.